Source comments and doc comments across the codebase carry tracker references such as "issue #287", "issue #301", NAV-010, SRS-170 and LIB-010. These IDs say nothing to a reader without the tracker and go stale. Strip them and keep the comments' actual explanations intact.

In AssetLibraryDialog the class summary says it opens the in-app asset library "(issue #287)" as a real OS window. The comment above ResolveTextBrush calls it the shared themed-brush resolution "(issue #301)". LibraryViewModel has the same habit: NAV-010 on UpdateSearchResults and its in-place diff, NAV-013 on SearchTagsScoped, SRS-170 / SRS-162 on the focus-successor summary, NAV-011 on OpenEditorFor, SRS-240 on the scene-switch host, LIB-010 on CurrentEditorScrollOffset, and NAV-006 on NavigateToTagPreview. Each of these comments already explains the behaviour in plain words, so the IDs add nothing.

I am removing only the reference and leaving the surrounding sentences alone. Where an ID leads a sentence, as with "NAV-011:" or "Search depth: NAV-013.", I rewrite the opening so it still reads as a sentence. This touches comments only, so no code changes and no test is needed. A build checks that the XML doc comments are still well-formed. More files probably carry such IDs and need the same sweep.